While waiting for the ixveria device's WiFi network during setup, the app sometimes shows the "device not found" screen even though the network was found moments earlier. Phone-only portrait locking also reads an unrelated boolean resource instead of a tablet indicator. The device-waiting screens also keep their views in static fields. Setup should only report failure when the device really wasn't found.

The scan loop in AddConnectDeviceWaitForDevice keeps going while searchForIxveRiaDeviceNetwork is set, and each pass ends with a 5000 ms sleep. When the loop exits, ShowIxveRiaDeviceNotFoundMessage is posted to the UI thread without any check. The existing comment already says what goes wrong: if the network turns up and the flag is cleared during the final sleep, the loop never looks at the flag after the tenth scan, so the manual/not-found screen opens anyway. The smallest fix is to check searchForIxveRiaDeviceNetwork again after the loop and post the message only if it is still set. The stale comment goes and a short note on the re-check replaces it. Reworking the loop structure would not buy anything more. The flag is written from the WiFi callback and read on the scan thread, so it probably needs a volatile or some other visibility guarantee, and I still need to check how it is declared.

Separately, the portrait lock keys off default_web_client_supports_extended_js_api. That has nothing to do with form factor, so it should use an isTablet boolean resource. Both AddConnectDeviceWaitForDevice and AddConnectDeviceWaitLongForDevice need the same change, and the resource has to exist in the resource files. I am also making the TextView and ImageView fields instance fields instead of static, so they do not outlive or cross activity instances. A test should have the network found during the last sleep and check that the not-found message does not appear.